The topology-check identification code for the ATV31 Modbus services casts the device field to DeviceBrick on every protocols-manager call in connect, disconnect and single-register read. The casts are redundant and noisy, and they are written inconsistently (one with `this.`, one without). They hide the real logic and suggest the field could hold something else. I want this code to use the device field directly, with behaviour unchanged: the same connect address choice, the same disconnect guard and the same read request. A sibling identification service in the same namespace should be tidied the same way.

Today `Connect` checks `GetWorkingPhysicalProtocol()` against `MODBUS_SL_ID`. On serial-line Modbus it takes the first user connection item, unboxes it as a byte and connects with it. Otherwise it connects to `0xF8`. Both paths pass `CheckPhysicalTopology.TIME_OUT`. `Disconnect` runs only when the device is non-null and `connectionId` is not empty, then clears the id. `ReadParameter` issues `READ_PARAMETER` with the connection id, the address, a count of `0x01` and the timeout. Each of these calls first casts `systemDevice` to `DeviceBrick`. The field's declared type probably already exposes `protocolsManager`, so the cast adds nothing. I should confirm that declaration before relying on it.

I could keep one cast in a local variable or a typed helper property. That is pointless if the field already has the right type, and it keeps the impression that the field is loosely typed. Dropping the cast at each call site is the smallest edit and keeps every call's arguments identical. If the field turns out to be a broader type, compilation tells me at once, and I would fix the declaration rather than restore the casts. The deep-identify service in the same namespace has the identical pattern on `this.device`, covering both `protocolsManager` and `ProtocolsManager`. I'll change it together, touching only the cast. Nearby there is a redundant `string.Format` around a constant in the data-to-print code, which is the same kind of cleanup.

The one behavioural difference is that a wrongly typed device no longer fails with an invalid-cast error at runtime. With a correctly typed field that case can't arise. Tests should pin down three things. The serial-line path connects with the first connection item as a byte, and the other path uses `0xF8`. Disconnect does nothing when the id is empty and clears it after disconnecting. The read sends count `0x01` with the current connection id.